Opening the boss raid's exchange shop gets no response: after the shop button sends tradestatus, the shop never opens, and a failed request shows no error either. The Request object that receives the callback is not a GameObject. The status reply should open the shop on success, and a failure should show the ERROR4 popup.

Today ExchangeClient hands WWWUtil.Get a plain Request object as the receiver, with two method names, OnSuccessStatus and OnFailStatus, and each takes only the response text. Per the comment I'm adding, when the receiver is not a GameObject, WWWUtil calls it with three arguments: the IJsonPacket, the text, and a failed flag. So neither one-argument method matches the call. The request stays in pending, onSuccess never runs and the shop doesn't open. I could change WWWUtil to message non-GameObject receivers the way it messages GameObjects, but that path probably serves other callers, so I'll adapt Request instead.

I'll merge the two methods into one OnStatus(IJsonPacket, string, bool) and pass it as both the success and failure name. It removes the request from pending in both cases. If failed, it shows the ERROR4 popup with the text and returns without parsing. Otherwise it parses and calls onSuccess if one is set. A test should open the raid shop from the boss raid lobby and check the tradestatus request (trade_type=2, reset=0). It should also check that the shop slot appears and that a buy goes through.